In the Player class, several methods copy `body.velocity` into a local named `pos` and then change its x and y before writing it back. These include the enemy-jump bounce, the two death paths, and the main per-frame movement method. The name suggests a position, so readers can mistake velocity changes for position changes. This is a real risk because the same code also reads `cachedTransform.position.y`. Please rename these locals so they clearly hold velocity. Gameplay must not change in any way: same values, same order of writes, same behaviour.

In `EnemyJump`, in the two death routines, and in the large update method, the code copies `body.velocity` into a local called `pos`. It then edits components: it sets y to `jump_enemy`, zeroes x, forces y to -2, damps y by `pos.y * Time.deltaTime * 10.0f`, or sets x to `speed`. Finally it assigns the result back to `body.velocity`. The flight branches make this confusing. There, `pos.y` is computed from `cachedTransform.position.y`, for example `(2 - cachedTransform.position.y) * 5`. A line like that reads as though it sets a position from a position, when it actually sets a vertical speed that pulls the player toward a target height.

The cause is only naming. The logic is right, but the name `pos` describes the wrong quantity. I'll rename each of these locals to `velocity`. That matches the Unity property it mirrors and makes the flight lines read correctly: a vertical velocity proportional to the distance from the target height.

One alternative is to write components straight to `body.velocity`. That fails because `Vector2` is a struct, so `body.velocity.y = ...` on a property does not compile. The copy, edit and write-back pattern has to stay. Another option is a helper such as `SetVelocityY`. It would change how the update method is structured, and the deferred write matters there. The method gathers changes to `pos.y` and `pos.x` across many branches and commits them once near the end, just before the fall-below -15 check. Keeping one local with a better name preserves that ordering exactly.

Edge cases are about scope, not behaviour. In the update method the local is declared before the `timer_dead` early return and used far below. Every later use in that method has to be renamed, or the build breaks. I also need to check that no field or other local in these methods is already called `velocity`, since a clash would either shadow a member or fail to compile. I'll leave `cachedTransform.position` and the `shoot_offset_y` local alone, because they really are positions. There is no reason to touch anything outside these four methods.

Behaviour should not change, so there is nothing new to test for. A quick play pass is enough: stomping an enemy still bounces by `jump_enemy`; both death paths still zero x outside `shooting_mode`; the dying damp still slows the fall; jet and shooting flight still settle toward their target heights; and falling below -15 still kills the player. If there are any playmode tests on the player's velocity after these events, they should pass unchanged.